The predicates in this part of mainRec are hard to read. Their locals are called zghb, zghh and zghb2, which say nothing about what they hold. One predicate class is named IsPtsTagOne after an internal union tag number, not after what it tests. Anyone checking the favorites, computer and workspace tag logic, or the directory test on entries, has to decode these names first. I want them renamed so each name says what it holds or tests, in line with the similar predicates being renamed nearby. Behaviour must stay exactly the same.

Three predicates here have unreadable locals. The directory check on ctInDbFormat first copies ct into zghb and then tests zghb against CtGen and CtUrl. It then casts the original ct to CtFile, calls the result zghb2, and returns its Item.fiIsDir. The tabble predicate that handles favorites, computer and workspace tags casts ak to PhysicalSetCase as zghb. When zghb.Item.Tag is 0 it pulls the phTag out as zghh and compares zghh with uid.udFavoritesTag, uid.udComputerTag and uid.udWorkspaceTag. The function that extracts the tag from a phTabble repeats that same zghb/zghh pattern. IsPtsTagOne returns true only when a PhysicalSetCase wraps an inner union with Tag 1.

None of this is wrong, but the names hide the meaning. zghb is used for two different kinds of value, and the copy of ct into zghb adds nothing, since ct is never reassigned. The name IsPtsTagOne tells the reader a number instead of a concept. I take tag 1 of physicalTabbleSet to be the folder case, so the class should be called IsFolderTabble. That fits the renames going on around it: the tag-0 predicates are becoming IsTagTabble and IsTagTabbleWithInitData. The aim is for the family of predicates to read by meaning.

I will drop the redundant copy and test ct directly. The cast result becomes file. The PhysicalSetCase local becomes pts, and the extracted phTag becomes tag. I could go further and rewrite the Tag == 0 checks as type tests against PtsTag, or use C# pattern variables. That would change the shape of the code, though, and the point here is a pure rename that cannot alter behaviour. So I keep the numeric tag checks, the explicit casts and the existing comments. That includes the note that the CtFile cast relies on ctInDbFormat having only three cases.

Edge cases stay as they are because no logic moves. Every non-PhysicalSetCase tabble still gives false in IsFolderTabble and in the favorites predicate. The favorites branch still calls ListModule.ForAll with IsDirectoryEntry.Instance over cts, so an empty cts still counts as all directories. The computer tag still gives false, the workspace tag gives false through the negation, and any other tag gives true. The extractor still returns the tag only for a Tag 0 set. I do need to make sure none of the new local names shadows something in the enclosing scope, such as a field named tag or file. The compiler would catch a clash inside the method, but a captured field is worth checking by eye.

Renaming the class has effects beyond this file. Every use of IsPtsTagOne.Instance, probably passed to a list filter or exists call somewhere, has to switch to IsFolderTabble.Instance. I still need to search the whole project for those call sites. The class is internal and Serializable, so I should also check whether any serialized closure depends on the type name. That seems unlikely for a stateless singleton, but it needs a look. The renamed local in the quick-dialog context menu and the refused-names list in the untagging popup are separate files and just follow the same clean-up.

A test should pin down the outputs, not the names. The directory predicate should return false for CtGen and CtUrl and return fiIsDir for CtFile. IsFolderTabble should be true only for a PhysicalSetCase whose inner Tag is 1. The favorites predicate should give false for the computer and workspace tags, and give the ForAll result over cts for favorites, including an empty cts. The extractor should return the wrapped phTag for a Tag 0 set.